Application services in the Vip area can only reach the database by casting `Repository` to `DbContext` at every call site. If the repository is ever anything else, those casts fail at run time. I want `Repository`'s `Database` to be reachable directly and checked when the code compiles.

Today the subject-number lookup casts `base.Repository` to `DbContext` just to read `Database.Connection.ConnectionString` for a hand-built `SqlCommand`. The same pattern appears across the other Vip services for connection strings, `BeginTransaction`, `SqlQuery` and `ExecuteSqlCommand`. The cause is probably that `Repository` is declared with a type that does not expose `Database`. Every service therefore assumes the concrete object is a `DbContext`. Nothing checks that assumption until the line runs.

I would rather give `Repository` a declared type that carries `Database`, most likely in the shared base service (that still needs a look), and then drop the casts everywhere. That is better than keeping the casts or wrapping them in a helper, because a wrong type becomes a compile error instead of an `InvalidCastException`. Here I also switch from `base.Repository` to plain `Repository`. That only means the same thing if no derived class hides the property, which I need to confirm. The query text and the `@subject_no` parameter stay the same. Tests should check that each touched service builds and still opens its connection from the same connection string, and that transactions still begin and commit as before.